The error-bar analysis result does not compile against the current project: it names an analysis-type value and a namespace that the project does not define. This blocks the build and the analysis tests that run plate data through to results. The class should build cleanly, report itself as the error-bars result type, and compute its error bars unchanged.

The constructor sets AnalysisType to AnalysisResultType.ERRORBARS, but the enum probably names that member ErrorBarsAnalysisResult, matching how the melt-curve result uses MeltCurveAnalysisResult. I will switch to that name rather than add an alias member to the enum, so that any code switching on the type sees one value. The using for Agilent.AriaMx.Analysis.ThermalCycling.Based probably points at a namespace that does not exist. I need to confirm nothing in this file uses a type from it before I drop the import.

The subtler problem is Math. Because this code sits inside Agilent.AriaMx.Model.Analysis.Results, the bare name Math probably resolves to the Agilent.AriaMx.Math namespace before System.Math, so the calls that compute error bars fail to bind. I could write System.Math at each call site, but an alias declared inside the namespace block takes precedence and fixes every call in one place. A test should check that a newly built error-bar result reports ErrorBarsAnalysisResult and that its error values match hand-computed ones for a small replicate set.